The static class MiteroStaticWindowsAndVaribles cannot be used when the code runs on Mono, where WPF is not available. The runtime refuses to load the whole class because it declares fields typed as WPF windows. The non-WPF state it holds, such as contexts and reactors, becomes unreachable there. The class should load and work on Mono. Code that runs under WPF should keep the same access to the library, navigator, animation and simulation dialogs.

Right now MiteroStaticWindowsAndVaribles declares LibraryDialog as a plain static field of type WindowDialog. NavigatorDialog, AnimationDialogs (a Dictionary<ObjectId, WindowDialog>) and SimulationDialog are auto-properties, and each of those has a compiler-generated backing field of the same WPF-based type. Under Mono, loading a type that has a field of an unavailable WPF type fails for the whole type. Touching anything else on this class, such as NavigatorContext or SimulationContext, therefore breaks too. Properties alone are probably fine, because their signatures are resolved only when called. So the fix is to move the storage out into a nested static class, WpfWindows, and have the outer members become properties that forward to it with get and set. Callers that only read or assign keep compiling and only load WpfWindows when they actually touch a dialog.

The awkward case is LibraryDialog, which is passed by ref to Msgservice.ShowWindow in the vehicle library code. A property cannot be passed by ref, so that call site has to point at MiteroStaticWindowsAndVaribles.WpfWindows.LibraryDialog directly. The assignment to null that follows can stay on the property. I still need to look for other ref uses of these members elsewhere in the project. The other properties already were properties, so their callers should be unaffected. A test should load the outer class and read a non-WPF member without WPF present, and check that setting a dialog through the property is seen through WpfWindows.